In the Manage menu setup, the local flag that reads the AllowBandwidthPage session key is named `speedTestsWeb`. That name suggests it has to do with speed tests. It actually decides whether the Bandwidth menu entry appears. The flag should be named after what it controls, so the menu code reads correctly and nobody confuses the Speed Test and Bandwidth toggles. The menu's behaviour must not change.

When the menu is built, the code sets up three locals: `speedTestsEnabled`, `speedTestsWeb` and `supportEnabled`. It parses `StorageKeys.AllowSpeedTestPage` into the first and `StorageKeys.AllowBandwidthPage` into the second. Later, `speedTestsWeb` decides whether the "Bandwidth" AppMenuItem is added with `_GotoBandwidth`. The name suggests a web flavour of the speed test, which is misleading next to `speedTestsEnabled`. I'll rename it `bandwidthEnabled` so it matches its session key and the item it controls. I'm keeping the `...Enabled` pattern of its sibling rather than something like `allowBandwidth`, so the three flags read the same way.

It is a purely local rename. The variable is declared, passed as the `out` target of `bool.TryParse`, and read in one `if`, so those three places must change together. TryParse still leaves the flag false when the key is missing or not a boolean. The Speed Test and Support logic stays as it is. Other page models are getting similar clarity renames, such as `_Devices` to `_Groups` and `success` to `name`. Those are separate. No new test is needed beyond confirming that the Bandwidth entry still appears exactly when the session key is "true".